The terms-of-service popup shown at first start has no test. It should close only after both the terms box and the privacy box are checked, and touching the same box twice must not count as agreeing to both. Players need to reach the main menu only after giving real consent, and nothing currently guards that.

On a fresh start the ProvisionPopup(Clone) appears before the main menu, and nothing tests how it closes. The risk I want to cover is a tap counter that treats two taps on the same box as full agreement. As I understand it, a box's collider turns off after its first touch, so a second click on BtnTerms should do nothing. That is the edge case worth pinning down, and I'll record it in a comment in the test.

The test calls Host.Start(null) and waits until the popup exists. It clicks BtnTerms twice, waits a second, and asserts the popup is still there. Then it clicks BtnPrivacy and waits for a MainMenuScene to appear. I'm driving it through Host.Run "click" commands, as the neighbouring invite test now does, instead of calling UICamera.Click on objects I find myself. That keeps the test on the same input path a player uses.